Code that works with basket types still goes through the short aliases BasketType.aizi, aizk, aizl and aizo. These map to PORTFOLIO, ORDERS, POSITION and NIL, but nothing in the name says so. TemplateType, the data assembler, the position query builder, the IPC field handler and the debug actor all use them, and so do their doc comments. A reader has to look up the alias table to follow the mapping from template type to basket type, or the special-casing of orders and position baskets. Callers should use the real enum constant names everywhere, and the unclear aliases should go away.

TemplateType builds three of its four non-empty instances from the aliases. Targets gets TargetsType plus aizi, Orders gets aizk, and Position gets aizl. getDefaultBasketType falls back to aizo when the set is empty, which is always the case for Nil. getTemplateTypeFromStringType treats aizo as "no basket type matched" before it tries layout ids. parseBasketType returns aizo for null, blank or unmatched input. The alias block on BasketType documents the mapping: aizi is PORTFOLIO, aizk is ORDERS, aizl is POSITION and aizo is NIL. Each alias is a getter that returns the named constant, so swapping in the named constant cannot change behaviour.

I could leave the aliases in place and only fix the comments. That would keep two spellings for one value, though, and invite new uses of the unclear ones. Deleting the block from BasketType forces every caller onto PORTFOLIO, ORDERS, POSITION and NIL, and the compiler then finds any caller I missed. The aliases returned the same objects, so the reference-equality checks with == in DataAssembler and the position query code behave exactly as before, and so do the equals calls.

Beyond this file, I need to update DataAssembler.createDefaultDetailsRollupFields and the dispatcher naming comment. The position query's positionQueryTargeted and its Builder default and basketType setter need the same treatment, as do the IPC doGetFields call and the debug actor's ParsedBasketType and rollup-field request. While I'm in the Builder, I can swap its MultilegSymbolType aize and aizd for MULTILEG_SYMBOL_LEG and MULTILEG_SYMBOL_HEAD. Nearby, OEMessageInfo.anec becomes customMsgArray and CompleteSymbolKey.alga becomes TO_SYMBOL_DATA. Comments that quote alias names, such as "PositionDispatcher.aizk.SUMMARY", should use the real names, because the actor name is built from the enum's printed name. Other files probably use the aliases too, and removing them will show where.

Tests should pin down a few results. getDefaultBasketType for Nil returns NIL, and for Targets returns TargetsType. parseBasketType returns NIL for null, blank and unmatched strings. getTemplateTypeFromStringType("orders") still yields Orders. createDefaultDetailsRollupFields gives 253 then 684 for ORDERS and POSITION, and 36903 then 253 otherwise.